InstallBridgeAsync copies BridgeParts into a local `parts` variable that adds nothing, and the Torch instance's Environment() builds its dictionary into a temporary before returning it. Remove these pointless temporaries so both methods read directly. Behaviour stays exactly the same.

InstallBridgeAsync first checks that the source directory exists. It then collects every entry of BridgeParts whose file is missing from source and throws a FileNotFoundException naming them. Next it creates Plugins/IgniteBridge under root and copies each part across with overwrite, checking cancellation before each copy. The local `parts` is only an alias for BridgeParts. I'll use BridgeParts directly in both the missing-file check and the copy loop. If BridgeParts is a property that builds a new collection on each access, it would now be evaluated twice. That still needs a look, but the two reads should give the same file names either way, so the validation and the copy still agree.

The same kind of cleanup applies in TorchGameInstance.Environment(). It can return the new case-insensitive dictionary, with IGNITE_INSTANCE_ID set to Definition.Id, directly instead of assigning it to `merged` first. Neither edit changes behaviour. Existing tests should still pass as they are: a missing part should throw FileNotFoundException naming it, and every part should land in Plugins/IgniteBridge.